The device settings enums spell out their owning type or a prefix again in every member name. We have PlugGSMAntennaType.InternalAntenna, DetectorHandBadgeRange.DetectorShort and AlarmModulationType.MODULATION_INTERIOR, all in mixed styles. We want short, consistent PascalCase member names across the plug, detector and alarm settings so call sites read cleanly. The mapping between each selection index and its value must stay the same.

This view model maps SelectedIndex to a PlugGSMAntennaType and back. Index 0 gives InternalAntenna and index 1 gives ExternalAntenna. Any other index falls back to InternalAntenna, and any unknown value maps back to index 0. The enum members repeat the word "Antenna", which the type name already carries. The same thing happens across the other settings enums: detector members start with "Detector", alarm modulation uses SCREAMING_CASE, and some names like ActiveIfArmed or AllDay are vaguer than they need to be. I'm renaming the members to Internal and External. I'm keeping the switch structure and every index unchanged, so this stays purely a naming change with no change in behaviour.

The enum definitions need renaming as well. Every reference has to follow, including the matching detector and alarm view models and probably any serialization or converter code. If the settings are persisted by member name rather than by numeric value, old stored values would break, so that still needs a look. In the alarm view model, a comment still mentions "AllDay" and should be updated. A test should pin each index to its enum value in both directions, including the fallback for out-of-range input.